The integration tests cover creating a client and creating a settlement rule, but neither one checks editing. A broken edit form for clients or rules would pass the suite unnoticed, even though operators use these screens to rename merchants and to move settlement times. Extend the existing client and rule scenarios so that each one also edits the record it has just created. For a client, a rename should be confirmed by the success message. For a rule, a changed settlement time should show up in the stored cron expression, not just in the success message.

The client test signs in, creates a client under a unique name, and checks that the code and secret appear on the last page of the index. It then checks that an empty name is refused. The rule test creates an account and a split rule. It confirms the "rule created successfully" message and that ruledetails stores "0 12 * * *" as settlementtimecronexpression. After that it adds parties with shares. Neither test goes through an edit action.

I'd rather extend these two tests than write new ones, because each already has a freshly created record in hand. New tests would have to repeat the whole setup. I'll rename both tests so the names say they cover editing. I get the client id with Database.Scalar on the name. Then I post to /Client/Edit/{id} through the existing Submit helper, sending Id and the name with " Ltd" appended, and assert "{name} Ltd updated successfully". That edit has to run before the empty-name check so the flow stays linear.

The rule edit form probably rebinds the whole model. I need to send every field the binder expects: ID, RuleName, RuleCode, Description, SettlementTimeId, SettlementMode, SourceAccountId, ShareTypeId, SettlementShareType and Deduction. I take Bank3DClientId and SettlementEngineClientId straight from the ruledetails row so they aren't guessed. Posting SettlementTimeId "3" should change the stored cron to "0 18 * * *". I still need to confirm that the id-to-cron mapping holds in the lookup data. The success text should read "Split {code} updated successfully", since the rule name is kept unchanged.

The important assertion is the database value. A success message alone could appear even if the update never persisted. Checking the cron expression proves the edit actually saved. The share loop that follows must still work after the edit. That tells me editing doesn't disturb the rule's identity, because the party steps keep using the same rule id. No production code needs to change for this, unless the edit actions turn out to be broken, which these tests are meant to reveal.